Seed rate figures in field work orders get corrupted during sync when devices run under different regional settings. TotalRequired and Rate are sent as text formatted with the sender's culture and read back with the receiver's culture. For example, a device using a comma decimal separator sends "2,5" and an English-locale device reads it as 25. A value that cannot be parsed quietly becomes 0. These numbers have to come through the round trip unchanged whatever locale either side uses, because wrong seed rates lead to wrong field work.

When the code builds the outgoing sync item for a seed rate that is not deleted, it turns TotalRequired and Rate into strings with a plain ToString(). That uses the current culture. Both the create path and the update path then read these strings back with double.TryParse(string, out double), which also uses the current culture. The comment next to the serialization even says numbers "travel as strings made with the current culture". So the wire format depends on whichever device produced it.

This is the root cause. The format and parse cultures only match by chance. If the sender uses a comma decimal separator and the receiver treats the comma as a thousands separator, the parse "succeeds" with a value off by a factor of ten or more. Other combinations simply fail to parse, and the "missing or unparsable becomes 0" fallback then hides the failure as a zero rate. Neither outcome shows up as an error.

The fix is to pin one culture for the wire format on both sides. I'll use CultureInfo.InvariantCulture for the two ToString calls, and in all four TryParse calls I'll pass InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Those styles match what the parameterless overload accepts, so only the culture changes and not the permitted syntax. Another option would be to keep the strings and sniff the separator on arrival, but that is guesswork. Changing the DTO fields to real doubles would also work, but it changes the sync contract and the other side. Invariant formatting keeps the string fields and stays compatible with anything that already parses invariant text. I'll also update the comment so it says invariant culture.

Edge cases: values already stored on a server or another device in a comma-decimal format will be misread once both sides switch to invariant. "2,5" under AllowThousands becomes 25. That data probably needs a look, but I'm not going to guess at it in code. I'll keep the default ToString format rather than "R". Whether round-trip precision matters for these fields is a separate question. The zero fallback on a failed parse stays as it is. I also still need to check whether other entities in this sync layer turn numbers into strings the same way. They probably do, and they'd need the same treatment.

A test should set CurrentCulture to something like de-DE, serialize a seed rate with fractional TotalRequired and Rate, and check that the strings use a period. It should then parse those strings under a different current culture through both the create and update paths and assert the doubles are unchanged. It should also cover a null or empty string still giving 0.